The AccountUserDefMultiple window cannot be closed through HideWindows(ViewName.AccountUserDefMultiple). It gets registered under the ChangeTradePwd name, so the close call finds nothing. It can also clobber a real change-password window entry. It should be tracked under its own name so hiding it works.

In the AccountUserDefMultiple case, the code builds the window with ClientHelper.CreateBaseWindow and sets ResizeMode to NoResize. It then stores the window in dicWindow under ViewName.ChangeTradePwd. That key looks like a copy-paste leftover from the change-password case. Because of it, a later HideWindows(ViewName.AccountUserDefMultiple) finds no entry and leaves the window open. Opening this view also overwrites whatever ChangeTradePwd window was registered, so HideWindows(ChangeTradePwd) would likely close the wrong window. The fix is to use ViewName.AccountUserDefMultiple for the ContainsKey check, the indexer assignment and the Add. All three need the same key, or the replace-or-add logic falls apart.

I'm keeping the existing replace-if-present behaviour. As the comment says, only the most recent window of a name is tracked, and that stays as it is. I'll also correct the stale comment. A test should open this view and confirm that HideWindows(AccountUserDefMultiple) closes it. It should also confirm that an open ChangeTradePwd window keeps its own entry. I should check the other cases for the same wrong-key mistake.